In the test scene that gets built, the avatar selection's left arrow and the inventory's equipment slot are not wired to anything they can drive. Clicking ArrowLeft should turn the carousel, but the carousel has nothing the arrow can push. The inventory slot should show the item equipped in its slot, but there is no item data and no slot is assigned. Both should work without exceptions, with the slot label reading "Sword".

Right now the scene builder gives the carousel only a SpinWithMouse, and it adds a UICarouselArrowSpin to ArrowLeft with nothing set on it. The UIEquipmentSlot under the equipment object gets its equipment reference and nothing more. So the arrow has nothing to turn, and the slot has no slot type and no item database to look up. Clicking either one probably fails or throws. The arrow script turns the carousel through a hinge on the carousel's body. That means the carousel needs a Rigidbody and a HingeJoint, and the arrow's hinge field has to point at that joint. I'll add the Rigidbody before the joint so the joint has a body to attach to. I'm not pointing the arrow at the SpinWithMouse instead, because the arrow's own field expects a hinge.

For the inventory, I'll put an InvDatabase on the equipment object holding one item, named "Sword" with slot Weapon. Then I'll set the UIEquipmentSlot's slot to Weapon so it matches the item. Whether EquipRandomItem or the click on Inventory picks that item still needs checking. The test should open the player icon, click ArrowLeft, click Inventory and advance one frame. It should find "AddRelativeTorque (0.0, 100.0, 0.0)" in the log and no "Exception", and the slot label should read "Sword".